The tutorial overlay's code is hard to follow and needs tidying, as part of a wider naming cleanup across the game. The black title label is named `label_Title2`, but it is actually the drop shadow behind the real title. The page panel's size is a hard-coded pair of numbers instead of the dialog size the overlay already uses. The touch lookup carries a redundant cast that other scenes don't need. The goal is clearer, consistent code with no visible change: the title and shadow look the same, show and hide together, the panel fills the dialog, and the close button responds as before.

The overlay builds two labels from the same crystal font, text and height scale. The first is black and sits at an x of -265. The second is the real title, at -270 and default colour. Both are centred on Y using the first label's content width and rotated a quarter turn. A comment already explains that the 5 unit offset makes the black one read as a shadow. Yet the field is called `label_Title2`, which suggests a second title rather than a shadow. Anyone toggling visibility in the show/hide branch has to remember which "title" is which.

I'll rename the field so the name says it is the shadow. I'll update every use: the construction block, the centring calculation for the real title, the shared comment, and both visibility branches. Those branches hide it along with the background, close button, title and arrows, and show it along with the background, close button and title. The values stay exactly as they are, so the shadow's offset and the centring are untouched. A rename alone can't move anything on screen.

The page panel is positioned from the design resolution with axes swapped to suit the portrait UI scene. It is sized with literal 620 and 630 multiplied by `CIConfig.VIEW_SCALE`. The overlay already has a `dialogSize` vector, and the panel is meant to occupy the dialog. Repeating the numbers invites them to drift apart. I'll size the panel from `dialogSize.X` and `dialogSize.Y`. I could have kept the literals and only added a comment, but then the panel and the dialog would still have two sources of truth.

The edge case is whether `dialogSize` already holds values in the same units as the panel: scaled by `VIEW_SCALE`, not raw design units. If it is unscaled, the panel would shrink or grow on devices where the scale isn't 1. I need to check how `dialogSize` is computed before relying on it. I also need to check that its X and Y map to the panel's width and height in the same order as the literals did.

In the touch handler, the camera is read through `((Node)Director.Instance.CurrentScene).Camera`. The scene type evidently exposes `Camera` directly. Another scene's back-button code calls `Director.Instance.CurrentScene.Camera.GetTouchPos()` with no cast. So the cast adds noise without changing which camera is used. I'll drop it and keep the `GetTouchPos(0, false)` arguments as they are, so the close button's press-to-scale and release-to-close behaviour still works in the same world space as the sprites. The same sweep touches sibling files. There, variables like `showclicktoWorldPos`, `noww`, `offendo` and `settingsScreenSebScreenSpriteList` get descriptive names, and an unnecessary `String.Format` and two one-use `director` locals go away. None of that should alter behaviour either.

There is little to unit test here, so verification is mostly by running the game. Check that the title renders with its black shadow 5 units behind it and centred as before. Check that both labels appear and disappear with the overlay. Check that the page panel covers the same area as before on at least one device scale other than 1. Check that pressing the close button enlarges it and releasing over it closes the tutorial. If an automated check is possible, it should assert that the panel's size equals `dialogSize` and that the shadow's visibility always matches the title's.